The doc comments in the calculation-configuration form name helpers that do not exist, such as StaticHelper.enc and Summarybll.cft. Readers cannot find the methods these comments describe. The comments should name the methods the code actually calls, so the documentation can be followed and trusted.

Two comments in Frm_ConfigCalc refer to members by short names that match nothing in the code. The private constructor's summary says its controls exist before "StaticHelper.enc" receives the form. The confirm-button summary says the collected ID/formula list goes to "BllInstance.Summarybll.cft". Neither name can be searched for or navigated to, so the comments point nowhere. Comments in other forms already describe the same helper as StaticHelper.enc. I still need to check that this constructor calls ApplyNightMode and that the confirm handler calls Summarybll.UpdateCalcsByIDs, so each comment names the exact method.

Renaming the methods to match the comments would be wrong, because the real names are descriptive and other code uses them. The fix is to rewrite only the comment text and leave the surrounding wording as it is. The same stale names appear across many forms, so I will fix those comments in the same pass and search for any short helper names that remain. Behaviour does not change, so there is nothing for a test to pin down beyond a clean build.